Inserting the security item list into security_items takes six statements per item: clearing parameters, setting the SQL text, adding three values one by one, then executing. This is noisy and easy to get wrong. Make it a single compact call per item, with the same insert behaviour.

Inside the transaction, SecurityItemList loops over items. For each SecItemsClass it clears cn.Command.Parameters, sets the INSERT IGNORE text with placeholders @1 to @3, adds ID, Name and Parent with AddWithValue, and calls ExecuteNonQuery. The same pattern probably repeats elsewhere, and every copy risks a stale parameter or a wrong placeholder number.

I'll swap it for one call to the ExecParams helper. It takes the connection, the SQL and the values as positional arguments, so the placeholders become @0, @1 and @2 to match argument order. I still need to check that ExecParams clears the old parameters, binds them by index in that naming scheme, and runs on cn.Command, so it stays inside the open transaction. Apart from the placeholder names, the SQL text, InitializeTransaction, CommitTransaction and the Catch stay as they are. A test should insert a few items, including a duplicate itemid, and confirm each row has the right description and parent and the duplicate is skipped.